The test for opening a database that does not exist only covers the path where the session opens the database. I also want it to cover connecting without that open step, so a missing database is still refused there. The failure should come back promptly rather than after the client retries the login error.

Right now the test builds a connection string for a randomly named missing database via DatabaseFixture.ConnectionStringFor and checks that session.OpenDatabase throws a DatabaseOperationException whose inner exception is also a DatabaseOperationException. That covers the test open only. Session.ConnectToDatabase is not covered. It probably reads the schema version without doing a test open first, and it should still refuse a missing database when that version read fails. I add a second case that calls ConnectToDatabase on a fresh Session and asserts the same exception type. I don't pin the inner exception there, because that path may wrap the error differently.

Both cases need the same string, so I build it once. I append ConnectRetryCount=0 so the client doesn't retry the 4060 "cannot open database" login error. Otherwise each failing attempt is likely to spend time on retries and slow the test. A fresh Guid in the name keeps it from colliding with a real database.